The start parameter of `MoveToFromTransform` is misspelled as `startTransformn`. That typo appears in IntelliSense and in any caller that uses named arguments. It should read cleanly, in line with the wider effort to give unclear names across the project meaningful ones. Behaviour must not change.

`MoveToFromTransform` takes a start and a final `Transform` plus a duration. It passes the start's position and the final's position to `AnimationsLibrary.ins.move` with no loop and no callback. The only problem is the stray "n" in the parameter name. Like the vague `temp`/`tempv3` names and the redundant casts being cleaned up elsewhere, it makes the API harder to read. Renaming the parameter and its single use in the body is all that is needed here. Adding an overload or a wrapper would only clutter the class.

Parameter names are not part of the method signature. Inspector-bound UnityEvent calls to this method should therefore keep resolving. Positional callers are unaffected. A C# caller that passes `startTransformn:` by name would stop compiling, so I still need to search the project for that. A quick check should confirm the object still moves from the start position to the final position over the given duration.